The feature drawer page no longer compiles against the reworked enums in Core. It still compares AppSettings.PersonType with PersonType.Unknown and sends the profile banner to FeatureType.MyAccount, and neither value exists any more. The drawer should again load user data only for signed-in users, and the banner should open the user's profile.

Right now the drawer calls LoadUserData in two places, once when the page appears and once after it re-highlights the current item, and both are guarded by AppSettings.PersonType != PersonType.Unknown. ProfileBanner_Tapped navigates to FeatureType.MyAccount. Core now uses UserType, with Guest as the signed-out value, and the feature enum has Profile instead of MyAccount. One other page already compares against UserType.Guest, so I'll use the same check here: "not a guest" is what both guards meant to say. I'll write the names fully qualified, Core.Models.Enums.UserType.Guest and FeatureType.Profile, the way this file already spells them, rather than add a using static.

One edge case: the master page's Profile case currently falls through to the default page, because the profile pages aren't in the build yet. So the banner will land wherever the default leads, not on a real profile screen. That is acceptable for now, but it needs a look once those pages return. A test should cover two things. A guest user must not trigger LoadUserData in either spot, and a student or staff user must trigger it in both. Tapping the banner must request FeatureType.Profile.